When a data file imported from the command line brings in a new product with several versions (for example two T-shirt sizes under one product name), the second row does not recognise the product created moments earlier in the same run. Within one run, each new product should be created once and its versions attached to it. The run summary should then report only new products, not existing products updated.

When a product name is not found, the update creates the product through _AddProduct, stores the new ID in lngProductID and sets blnNewProduct to True. It never puts that name and ID into dicProduct, the lookup the loop uses to decide whether a product already exists. So in a file where CLI-TS-S and CLI-TS-L both belong to "CLI T-shirt", the second row misses in dicProduct. It probably either creates the product again or follows a path that counts it in intUpdatedProducts. I will add the name and new ID to dicProduct straight after creation, so later rows in the same run reuse the product. I prefer this to querying the database again for each row because dicProduct is already the lookup for this purpose. dicProduct.Add throws on a duplicate key. We only reach it when the name was not found, so that should be fine, but I still need to check that the key comparison (case, trimming) matches how the lookup is done.

For the test, the command-line run already asserts " 2 new products". I also want to assert " 0 existing products updated" from the same output. intUpdatedProducts is reached through the class name and is probably shared, so other tests' updates accumulate in it. A real run starts in a fresh process, so the test resets it to 0 before running. The existing versions query then confirms that both T-shirt codes hang off a product named "CLI T-shirt".